Log capture in the test host only works for the first engine boot in a process. Once the engine is reset for a later test or a second boot, engine errors and exceptions are no longer recorded, so tests asserting a clean log pass without actually checking anything.

Host.Boot calls EngineLoop.Reset and then subscribes a handler to Application.logMessageReceived only the first time, guarded by the static s_Hooked flag. The handler appends each message to s_Log, adding the stack for exceptions. The guard assumes the subscription survives a reset. It probably does not: Reset likely rebuilds the engine's static state, including Application's event handlers. In that case every boot after the first runs with no listener. With each test now booting a fresh engine in its own data path, and some tests booting twice, that gap matters.

I will drop the flag and subscribe on every Boot, right after Reset, so each fresh engine gets exactly one listener. I still need to confirm that Reset really clears logMessageReceived. If it does not, handlers pile up and every message is logged several times. A test should boot twice and check that an error raised after the second boot shows up in TakeLog exactly once.